The settings panels for nodes 5, 6 and 7 show up on the first main page instead of the second. Node 6's panel should appear on the second main tab page, like its neighbours. As things are, the first page is cluttered and the second page is missing these node panels.

The code that builds node 6's panel first disposes any earlier panelConNode06. It then creates a fresh Panel and adds it to tabPageMainPage0. It places the panel at 635 by 1 and sizes it 633 by 318, both scaled by the magnification factors. Because the panel is parented to the first page, it shows there with all its editors and labels. The nodes 5 and 7 builders in the other files have the same wrong parent and are being moved to tabPageMainPage1 along with this one. So node 6 has to move too, or it would be the only one left behind on page 0.

The fix is simply to add the panel to tabPageMainPage1 and leave the location and size alone. Those coordinates are relative to the page, so the layout carries over unchanged. The comment also names the page, so it needs updating. Dispose still removes the panel from whichever page holds it. A test should check that after the panel is recreated, panelConNode06.Parent is tabPageMainPage1 and tabPageMainPage0 does not contain it. It should also check that repeated recreation leaves exactly one instance on the page.